The short-put pricing test fails whenever other tests have traded 10008008 first. It waits for the leg to show exactly 0.0576, the value in the data file, and then expects a payoff of 576. Since other tests' fills move the gateway's last price, the test should check against the price actually served and stay independent of test order.

Right now the test subscribes a filter that copies each LastPrice into the matching leg's NowPrice. It then waits until legs[1].NowPrice is the literal "0.0576" and asserts that Evaluate returns 576 at expiry. The 0.0576 comes from the data file, but the test gateway is shared, and fills from other tests probably move 10008008's last price. When that happens the wait times out, or the payoff differs, and the failure has nothing to do with pricing. The fix is to read the served price from TradeUtility.GetSingleMarketInfo("10008008").LastPrice at wait time. The wait becomes: that price is positive and NowPrice equals its ToString().

Resetting the gateway between tests could also work, but it reaches beyond this file. The positive guard keeps the test from passing on an unset or zero price. The payoff assertion should come from the leg's own NowPrice, parsed with ObvaVelUtils.StringToDouble and times 10000 shares. That keeps the point under test intact: a short put far out of the money earns its price.